The localized-text lookup method on the translation class has an unreadable name, so every caller that fetches tooltips, labels, titles and dialog text is hard to read and search. I want it to have a clear, descriptive name that callers can use consistently across the codebase.

Right now, the toolbar button sets TooltipText by calling a static method with an unclear name made of underscores and x's on _xxx_xxxx_x____xx_x____. The first argument is a string picked according to active, the second is 0, and the third is false. Other UI code calls the same method the same way, for window titles, status labels, button labels, menu item labels and dialog options. One overload takes a string array in place of the integer. Nobody can tell from the name that it returns localized text, which makes the call sites hard to read and to grep.

I'll rename the method to GetText, keep its signature, and update every caller, this one included. The arguments stay as they are, so behavior doesn't change. I'm avoiding a wrapper or alias on top of the old name, because that would leave two entry points. Every call site, including the fully qualified WelreLio._xx__xx___xxxx_x___x____ ones and the string[] overload, has to move in the same step, or the build breaks. A clean compile is the main check. A small test that the same key gives identical text before and after the rename is still worth having.